The ECG analysis gives wrong results for recordings whose leads are in millivolts. The analysis library expects samples in volts, but lead data from the recorder is passed to it exactly as it arrives. For mV channels the amplitudes are therefore a thousand times too large, which can distort QRS detection, heart rate, ST values and arrhythmia marks. Leads in mV should be converted to volts before analysis, and channels already in volts should be left alone. The recorder's own data must not be changed.

Right now the constructor looks only at each curve's Type to build stWeights. The per-chunk analysis method then sets leads[i] to data[firstChannel + i] and passes those arrays straight to analyzer.Analyze. No one checks Curve.Units, so a lead marked CURVE_YUNITS_MV reaches ECGEventAnalyzer in millivolts while the library works in volts. I'll also note that in the class summary.

The units are fixed for each channel over a session. So I will work out a per-lead factor once in the constructor, inside the loop that already visits every lead: 0.001 for CURVE_YUNITS_MV and 1 for anything else. I'll keep it in a readonly float array the same length as stWeights. I'll also pull the curve into a local so Type and Units are read from the same object. In the analysis path, I'll copy each lead into a new array multiplied by its factor instead of scaling in place. Those incoming arrays belong to the caller and may be used elsewhere, for example stored or drawn. Scaling them in place would corrupt that data, and it would also scale them again if the same buffer were ever passed in twice. The copy costs one allocation per lead per chunk, which is fine at ECG sampling rates.

Edge cases: with leadsCount of zero the factor array is empty. Units other than mV are treated as volts; that assumption probably needs a look if other units exist. Any thresholds elsewhere that were tuned against mV input should be checked. A test should feed a known mV lead and check that the detected heart rate matches the same signal given in volts. It should also check that the caller's arrays are unchanged after analysis.